The quiz code is full of redundant casts. Enums are cast to int only to compare them with each other, and parsed enum values go through a pointless intermediate int cast. This clutters the code and hides what it means. The code should read cleanly while behaving exactly the same.

In MEQuizz.TransitionTimeout, both the index computation and the following if cast m_state and QUIZZ_STATE.EMPTY to int before comparing them. Both sides are the same enum type, so C# compares them directly, and the casts only add noise. In the XML question loader, the result of Enum.Parse is cast to int and then to MEQuestion.DIFFICULTY_t. Enum.Parse returns a boxed DIFFICULTY_t, which unboxes straight to that type, so the int step does nothing. Dropping it keeps the same value and the same exception when the "difficulty" attribute does not name a member.

The same cleanup belongs in MEQuestion. The OR of DIFFICULTY_t flags is already a DIFFICULTY_t, so the outer cast on DIFFICULTY_ALL is redundant. The right-answer ratio is already a float division, so the outer float cast adds nothing. I am not changing any logic. Existing tests or a quick check should confirm that the step indices, parsed difficulties, and ratios are unchanged.